The key handler that routes keystrokes to frame shortcuts refers to shortcut modes by names that the Talretec.Controls shortcut enumeration does not define, and other views have the same problem. The project therefore does not build against the shortcut library, and shortcuts stop working. The handler should use the library's own mode names while keeping its current behaviour. With no mode, only global shortcuts are tried. Character keys stay allowed in the field, non-editing and in-table modes. The advanced toolbox still falls back to the editing shortcuts when its own lookup finds nothing.

The handler reads an integer shortCutMode. If it is -1, it asks FrameWindow.ProcessShortCut for global shortcuts only and returns. Otherwise it casts the integer to Talretec.Controls.ShortCutMode and decides whether character keys may pass. The Ctrl+Alt and IME branch converts ImeProcessed keys for the advanced toolbox, and the final lookup retries the toolbox against a second map. Every one of these steps names a member (Global, ModeChat, ModeTextView, ModeInsertTable, Layout, ModeToolbox) that the enumeration does not define. The thumbnail views have the same mismatch with CurFrame and View, along with SelectItemType, ItemStyle and UpdatePriority names.

I map each old name onto its current counterpart by role, not by spelling. Global becomes Default, since the frame-level views also settle on Default. The three modes that keep isDisableChar false become Field, NoneEdit and InTable. The secondary map the toolbox falls back to becomes Edit. The toolbox itself becomes Custom. I could replace the cast with integer comparisons throughout, because the code already tests shortCutMode == 13 in one place. That would spread magic numbers further, though, so I keep the enum and only correct the member names. The cast also means the numbers matter. The comments say 13 occurs only in the advanced toolbox, so Custom probably has to carry the value 13 for the mode == Custom checks to agree with the shortCutMode == 13 check. That still needs a look in the enumeration. If Field, NoneEdit or InTable hold different numbers from the modes they replace, callers would silently lose character input, so those values need checking too.

Beyond this file, the thumbnail views need their ProcessShortCut calls and context-menu switches renamed. Several formula files need their usings corrected to a static import of Talretec.Controls.Views.FrameWindow, and other call sites probably need the same treatment. The existing comment notes that the ProcessShortCut call with the handler's own mode can overwrite a Handled value set by the toolbox branch. I am not changing that flow here.

A test should cover the shortcut map the handler depends on:
- Lookup of a registered single-key and two-key shortcut.
- Empty results for unregistered keys.
- IsExistsDualShortCut waiting for a second key.
- Add skipping exact duplicates but keeping a second command on the same keys.
- Remove dropping every entry on those keys.
- The formatted shortcut strings, with null for an unbound command.
- A disposed map ignoring removal.